When creating a wall foundation type, a failure partway through parameter setup still returns the duplicated type, even though it is only partly configured. Callers cannot tell that it failed, and the half-built type stays in the document. A failure should leave nothing behind and report failure to the caller.

Right now the method duplicates defaultType under the new name and then sets thickness and other parameters on the copy through ParameterUtils.SetParameterValue. If any setter throws, the catch block swallows the exception and the method falls through to return wffType. The caller gets back a type that looks valid but has only some of its values set, and that type stays in the document under the requested name. I'll have the catch delete the duplicate when one exists and return null. That way a caller can detect failure and retry under the same name. I'm keeping the null check because Duplicate itself can throw before wffType is assigned, and there is nothing to delete then.

The wall-type creator has the same swallow-and-return pattern, so it gets the same treatment. Its comment is updated along with this one. Callers probably need a look to make sure they handle null. A test should force a setter to fail and check two things: that null comes back, and that no type with that name is left in the document.